SendOutMail drops attached files: the mail goes out through the web gateway with only recipients, subject and HTML body. It also reports true no matter what the gateway did, and so does SendOutMailMessage. Callers cannot tell a failed send, and reports attached to error mails never arrive. Attachments should reach the recipients with their file names and content, and both methods should return the gateway's real result. The joined recipient text should also stop throwing when To is null, as long as a value was set directly.

Today SendOutMail builds Msg with the attachments but then calls the gateway's SendMailMessage with just To, Subject and BodyHtml, so Msg.Attachments is never used. The proxy method returns void, so the code can only return true after it. SendOutMailMessage has the same blind true. The strTo getter always rebuilds from _to with string.Join, which throws when _to is null and wipes out anything stored through the setter. The async-style send joins To itself, so it has the same null problem and ignores a set strTo.

The gateway proxy is being extended to return a bool from SendMailMessage and to offer a send that carries one file name and its bytes. Since it takes one attachment per call, I send one mail per attachment, and the plain send only when there are none. I AND the results so one failure makes the method return false. For the file name I pass Path.GetFileName of the attachment's Name. The bytes come from reading ContentStream to its Length, cast to int. After the gateway block I dispose Msg, which probably releases the file streams the attachments hold open. For strTo I only rebuild when _to is non-null and non-empty, so a set value survives. The other send then uses strTo instead of joining To again.

Tests should pin down the following. An attached file arrives with its name and exact content. SendOutMailMessage answers false when the mail server is down. The existing no-attachment path still sends exactly one mail.